Several test classes each carry their own private copies of the same helpers: prefs folders, engine reset and boot, taps and clicks, pop-up checks, error checks and making uGUI objects. The copies drift apart and make every new test file longer. The tests should share one set of these helpers so that they stay consistent.

SceneComponentsTests has a private static UIObject(name, parent) helper. It makes a GameObject with a RectTransform and, when a parent is given, sets it under that parent with worldPositionStays false. MenuJobsTests and GameplayJobsTests each keep their own NewPrefsFolder and Tap helpers, with Click in GameplayJobsTests and pop-up helpers in MenuJobsTests, and these differ only in small ways such as the temp folder prefix. I am gathering all of them into one static TestGame class. Each test file then pulls them in with a `using static`, so call sites keep their short names and need no class prefix. This is better than a shared base class, because xUnit test classes then need no inheritance and each class stays independent.

For this file the job is small. I delete the local UIObject and add `using static TestGame;`. The shared UIObject has the same body, so the Button helper and the other callers behave exactly as before. I also have to check that nothing else in this class clashes with names that TestGame brings in. Screen and PopUp are the ones most likely to clash. The existing tests already cover this file, so they should simply pass unchanged.